A MimePart built from text with a parent and no encoding ignores the parent's charset and falls back to the default. Calling SetRawText with null or empty data also runs on into the decoding branches after clearing the text. Both should behave predictably.

In the MimePart constructor that takes text, a parent and an encoding, a null encoding is resolved through ResolveEncoding before this.parent is assigned. The comment already says the parent chain or the default decides, because the part has no headers yet. With the parent still unset at that point, only the default can apply. Moving the parent assignment ahead of the lookup lets a child inherit its parent's charset. I see no reason to pass the parent into ResolveEncoding instead, since the field is what the lookup is meant to read.

SetRawText sets rawText to String.Empty for null or empty data but does not return. It then goes on to the Base64 and other branches, which probably either fail on null or overwrite the empty result. An early return fixes this. Tests should cover a child part with a null encoding picking up its parent's charset, and SetRawText with null and with empty arrays under Base64 leaving the raw text empty without throwing.